The Network step-checking and start code no longer builds against the current shared Common library. Database helpers are reached through a bare `MySql` name that no longer resolves cleanly, and some channel and adapter-map members are called by names they no longer carry. The project should compile again against the library as it now stands. The step validation and start logic (adapter maps, auxiliary CAN sampling maps, bus index maps, channel groups) must behave exactly as before, with the same checks and the same error text. This is a build fix, not a change in behaviour.

This file validates and starts steps on a set of channels. When a step has adapter config, it loads the adapter map items for the server IP and the channel list. When it reads auxiliary GARRAVEX data, it loads the auxiliary CAN bus index maps and compares each item's `ListCanSamplingIndex.Count` with the number of GARRAVEX entries. It queries the bus index maps against the step's CAN bus index. Finally it groups channels that share an adapter mapping, so that `StepGlobalPrt` can be filled per group. All of the database access goes through static calls on `MySql`: `GetListAdapterMapItem`, `GetAllListAuxCANBusIndexMap`, `GetListBusIndexMap` and `GetChlSameAdapterMap`.

The build is failing for two reasons. First, the unqualified `MySql` no longer binds to the project's helper class. It probably clashes with another type or namespace of the same name in scope, or the class now sits only under the Common namespace. Second, members on the shared types have been renamed. The item in the CAN sampling check exposes `DevUid_Unit_ChlID_ToString` rather than `devUidUnitChl_ID_ToString`, and the adapter map item exposes `HasValue` rather than `HaveValue`. Both are only name changes. The string the first one returns feeds the `StepCanSampling` message, and the second gates whether a group's global protection is set up.

I will qualify every `MySql` call as `Common.MySql` rather than adding a using alias or renaming the class. The full qualification is explicit at each call site and cannot be confused with another `MySql`. Other Network files already use `Common.Resource` and `Common.DevType.type` in the same way. An alias would hide which class is meant, and renaming the shared class would spread the change into the library. For the two member renames, I just call the new names; keeping the old names as wrappers in the library would only postpone the cleanup.

The edge cases are about keeping behaviour unchanged. The count comparison `listGarravex.Count > item.ListCanSamplingIndex.Count` stays as it is, as does the check that logs "未进行辅助通道CAN通讯采样点映射!" when `listAuxCanIndexMap.Count <= 0`. Channels with no row in the bus index map are still skipped silently. `adapterEndAuxID` is still computed once, before the group loop. `chlMapItem.Value[0]` is indexed without a guard on an empty list. That is how the code works today, and I am not touching it here. I do need to confirm that `HasValue` means the same thing as the old `HaveValue` and was not reworked along with the rename.

The same library reshuffle reaches other files in the Network project. The move commands read XML through `MySql.GetXmlInfoFromSql`, and the history-continue handler casts to `DevType` where the enum is now `DevType.type`. There are also a `ZaldemexNo` index that needs an `int` cast, a four-element barcode tuple, a `ThermostatType` grouping key, `CmdType.GetReservePause`, and a `ulong` cast on `ChlID`. Those sites need matching edits or the project still will not build. I should also search the rest of the project for any remaining bare `MySql.` uses and old member names.

There is no new behaviour to test, so the first check is simply that the Network project compiles. Beyond that, a test of the step checks should pin down that the `StepCanSampling` message still carries the same device/unit/channel text, now through the renamed method. It should also confirm that a step with adapter config still groups channels by shared adapter map and sets `StepGlobalPrt` only for groups whose first item has a value.